Two presentation test suites, restaurant and retail sales, each carry their own copy of the same loop. The loop waits for message dialogs, answers them with Cancel and collects their label texts. The copies differ only in how many messages they allow: 3 in one, 5 in the other. This helper belongs in the shared GUI test support so tests stop duplicating it.

Today the restaurant tests have a private AnswerMessages that loops at most 3 times. On each pass it polls up to 2000 ms for DialogBase.TopWindow to be a Dialog, stops if none appears, reads every Label's Text among the dialog's descendants, responds Cancel and sleeps 100 ms. The retail sales test inlines the same loop with a limit of 5. I am moving this into the shared Gui test class as a public static AnswerMessages that takes the limit as a parameter. Callers then pass 3 or 5 and keep their exact current behaviour. I am not trying to drain dialogs until none remain, because the fixed cap keeps a runaway message loop from hanging a test.

Inside Gui the calls become the class's own Get, Run and Descendants. Stopwatch and Thread need their usings there, which I should confirm. DialogBase needs Warehouse.Presentation.Dialogs. Both test files then call Gui.AnswerMessages, and the restaurant test's private copy goes away. Their existing assertions on "5 lines" and "trial" already pin the behaviour down.